The binding wrappers in the Com.Dorvivex.Deviceapi namespace spell framework types with plain `System.` names in attributes and base types. Inside these namespaces that can fail to compile, or can silently bind to the wrong type, when some nested or imported `System` identifier shadows the real root namespace. Every framework reference in these wrappers should resolve to the real BCL type no matter what sits around it.

In this file the overrides for JniPeerMembers, ThresholdClass and ThresholdType carry DebuggerBrowsable and EditorBrowsable attributes written as `System.Diagnostics...` and `System.ComponentModel...`. The code lives in `Com.Dorvivex.Deviceapi`, a namespace that collects many generated and hand-written types. A bare `System` there is looked up through the enclosing namespaces first and only then at the root. If anything named `System` is visible along that path, it probably wins. The other binding files already use `global::` in their attributes, so these hand-written ones are the inconsistent outliers. I make them match by prefixing both the attribute types and the enum arguments with `global::`.

This is purely about name resolution. The attribute values stay as they are: `Never` for both attributes here, even though the generated code nearby uses `Advanced` for EditorBrowsable. I don't change that, because it is outside the scope of this fix. I could add a `using` alias instead, but that would still depend on lookup order, while `global::` is explicit. The same edit goes into the class `K` file and into the `EventArgs` base in ConnectionStatusChangedEventArgs. A compile check is the real test. Ideally it runs with a dummy `System` type declared inside a `Com.Dorvivex` namespace, to confirm each wrapper still resolves to the BCL types. A reflection check that the properties still carry both attributes would also be useful.